After logging in with Facebook, the player's own score is not picked up. The score lookup that runs on login cannot match entries to the player because the profile is not loaded yet. The manager's own Scores value also never reflects the fetched score. Both should hold the player's stored score right after login.

In the login callback, when FB.IsLoggedIn is true, the code sets IsLogIn. That setter already sends LogIn, and the code then sends LogIn again explicitly. Only after both does it call GetProfile. LogIn subscribers query the scores, and the results are matched to the player's id, so on the first pass the id is not known yet and the match fails. I'll move GetProfile ahead of the IsLogIn assignment. That way the profile request comes first, and I don't have to rework how subscribers are told about the login. The double LogIn stays as the comment notes. If GetProfile fills the id through an asynchronous callback, ordering alone may not be enough, so that still needs a look.

In the scores result handler, data.score is written only to MainUserData.UserData.score. I'll assign it to Scores as well so the manager's own value agrees. A test should log in and check that both values equal the stored score.